When an order's carico/scarico detail lines are saved, each dettagli_carscar row goes only through the local write path. It probably never reaches the store identified by idCentro, so that store's data lacks the detail rows. Each row should be passed on the way other store-bound statements are.

Today, for each detail row, the method builds an insert into dettagli_carscar. The values are escaped with escapeSql, and the idCentro column is hard-coded to '0'. It then hands the statement to DB_Utility.scriviSqlInLocale with idCentro. Elsewhere, statements meant for a store go through DB_Utility.scriviInSql, with a store code or without one. The warehouse routines that are being fixed now forward every statement they build, not only the last one, so the same forwarding route is the consistent choice here. I am not adding a second call beside the local one. I swap the call so this insert follows that same path. The arguments, the escaping, the literal '0' and the returned intIns stay as they are.

I still need to check that scriviInSql with an idCentro also covers whatever scriviSqlInLocale did locally. Otherwise the local copy of the row could be lost. A test should check that each detail row produces exactly one scriviInSql call, carrying that row's statement and the given idCentro.